When pasting a picture into the sheet during printing produces no shape, the print routine just breaks out of its loop and carries on. It should instead stop the print with a print-abort error and close the open workbook, so callers see the failure and no file is left open.

Right now, after sheet.Paste(dest) I read sheet.Shapes().Count, and if it is zero I simply break. The same happens in the second branch, after the object is inserted. Breaking out of the loop lets the print go on with a missing picture. The caller gets no sign anything went wrong, and the workbook that books holds may never be closed properly. The save path has the same two checks, and there they now close the workbook and return errSaveAbort. I want printing to behave the same way.

So in both zero-shape cases I call books.Close() and return xlErrorNo.errPrintAbort. I don't keep the break and set an error flag, because returning at that point keeps the resize code that follows from ever running on a missing shape. A test should make the paste yield no shapes and check that the result is errPrintAbort and that the book is closed.